The scoring test class is still a scratch exploration. It contains one test that builds a level, knocks a few objects, and prints positions and score text to the test output. It asserts nothing, so it would never catch a regression. The class needs real tests for the scoring jobs. They should cover swatting objects and the score label, the goal unlocking the transition box and ending the level, running out of time, and the per-mode rules of CountObj: points combos, money, the shopping list, litterbox, high-value objects, secondary targets, achievements, and pooled effects.

Right now the class has an Explore fact and an ITestOutputHelper. Its Level helper forces every Building's mode, sets seed 7, and steps up to 2000 frames waiting for the room manager. Explore lists the active PhysObjs and swats eight of them through Knock. Knock raycasts down onto the "Level" layer to find the furniture top, places the cat behind the object and presses F. The test then writes everything out. That helped me learn how a level behaves, but it asserts nothing, and the raycast depends on there being Level geometry directly under each object.

First I'll rework the helpers. Level should take an optional timer so a Building's gameTimer can be shortened for the time-out case. It also has to set LevelManager.isLitterbox when the mode is 0, because forceMode on its own probably doesn't make it a litterbox run. I'll move the wait loop into a Run helper that asserts the room manager initialized. That lets the "next house" test call Run again after clicking Next and check that it gets a new RoomManager back. I'm also cutting the frame cap to 500 so a broken level fails fast.

For swatting, I'll stand the cat half a unit above the object itself, not above a raycast hit. That removes the dependence on the layer. The direction logic moves into Out so Swat and Push can both use it. Swatting is slow, so only the end-to-end test swats. The other tests push objects by making their rigidbodies non-kinematic and giving them an outward velocity, or call CountObj directly through a Hit helper. Calling CountObj directly pins the scoring rules without relying on physics.

The end-to-end cases are swatting until gameWon and the end of the level. On the way they should check the currNum/targetNum label and ticker entries, the box staying locked until the goal and unlocked after it, INTERMISSION state, and the "Complete" timer text. Entering the open box should give PREEND, then END after the delay. At END the tally label should read score + bonus = total from levelScores[0], and completedBuildings and progInd should both be 1. Clicking Next should load buildingList2[1]. For the time-out case I'll use a 31-second timer. That lets me check the warning sound and the music pitch going from 1 to 1.2 early, then drop gameTimer to 0.5 so I don't wait out the whole countdown. After that I check the 0.25 time scale, the TimeUp and failure labels, a score of 0, and that Continue returns to the first scene.

For the per-mode rules I'll check that knocking moves the progress bar in modes 0, 1, 3, 4 and 6. In points mode, nine hits should give "COMBO! x2" and nothing banked until about half a second later, then 180; one more hit then adds 10. The high-value multiplier applies to points in mode 1, to the count in mode 2, and to dollars in mode 3. Money mode should clamp at targetNum. The shopping list should win only once every listed count is met. Litterbox should show "Done! (n)" and its timer should stay frozen. The secondary target should spawn exactly one TreasureBox. The thresholds at 1000, 5000 and 20000 should set each achievement on the hit that crosses it, not the one before.

Edge cases: in the tests that aren't about winning, I'll raise targetNum and targetScore so the hits don't win the level partway through. For the pool test I'll fill the particle pool and the audio pool up to audioPoolMax, check that one more audio request returns null, then wait one clip length and check that everything went back. The mode-forcing on Buildings is global Resources state, so each test sets it afresh through Level. Every flow test ends with Play.NoErrors.